The recording checks around pausing live in the general match tests, apart from the pause tests, and they walk through a separate pause of their own. I want pausing checked in one place. While the match is paused, the Everyplay recording should be paused too. After Continue it should resume and still be recording.

Today the pause test only checks the game side. It plays level 1, skips, waits, taps Btn_Pause, and checks that enemy positions do not move during a wait. Then it taps Btn_Continue and checks that GameManager is no longer paused and that the enemies move again. A separate test among the match tests does the same pause and continue cycle only to check Everyplay. Both tests check one behaviour: pausing freezes the match and its recording together. So I am folding the Everyplay checks into the pause test and renaming it to say it covers the recording as well. I check that recording is active right after PlayLevel, that Everyplay.IsPaused is true right after the pause tap, and that after Continue it is unpaused and still recording.

The match test file is also losing its win-condition test. Its wave-count, lives and LEVEL_2 unlock checks move into the end-level test, which already runs WinLevel.